Sliding bouncers that the level bottom reaches as the level scrolls up need the same treatment as simple bouncers and spikes: they should be deactivated and have their data cleared. Today the test that guards this removal covers only a bouncer and spikes. A sliding bouncer travelling on a rail of sliding-hinge anchors is not checked at all, so a regression in its removal could go unnoticed. The coverage should include a sliding bouncer on its rail, placed low beside the board. Its removal should be confirmed alongside the others before the game is played to the end.

The test currently starts a level that holds one bouncer (id 10) and one spikes element (id 11), both placed with `Low(...)` so they sit low beside the board. It then builds what the scene data would hold: the level-bottom trigger as wide as the screen, plus tags and circle colliders on the two elements. It runs the player loop for up to 60 * 10 frames until both game objects are inactive, asserts that each behaviour's `data` is null, and plays to the end while collecting any logged errors or exceptions. Sliding bouncers are not in that level, so the test says nothing about whether their engine removes them when the level bottom arrives.

I want the same scenario to include a sliding bouncer. A sliding bouncer needs a rail to exist, so the level JSON also needs sliding-hinge anchors. I'll give the bouncer id 12, type 2 and mass 1, and place it with `Low(6)`. Anchor 20 goes at `Low(6)` as well, and anchor 21 references 20 and sits at position (7, 2). That gives a two-point rail. Putting the bouncer at the first anchor's position keeps it near the bottom, so the trigger should reach it within the same frame budget. If the rail or the anchor references are malformed, level loading would probably log an error, and the existing error collector would catch it.

In the scene setup I find the `SlidingBouncerBehaviour` and tag it `Tags.SLIDING_BOUNCER`, which I expect is the tag its engine filters on, though that is worth a quick look. I give it a circle collider like the others. Rather than chaining a third `activeSelf` check, I collect the three behaviours into one array. That same array drives both the collider loop and the `RunUntil` condition through `All`, which needs LINQ available in the file. Finally I assert that `sliding.data` is null, to match the other two elements.

The test should pin down three things. All three elements must end up inactive within the frame limit. Each must have its data cleared, which shows it went through the scene's sprite-removal animator path and was not merely hidden. No errors may be logged along the way, including during `PlayToTheEnd` after the removal. I'll rename the test to plural "Bouncers" and widen the comment to describe the sliding bouncer and its rail, along with the removal through the scene's sprite-removal animator.